When a cliente's valoraciones are fetched with a maxRegistros limit, the rows kept are not the newest ones. They come in merge order, cliente rows first and then expediente rows. The cut should keep the most recent valoraciones by fecha, newest first.

Right now the method merges the expediente valoraciones into the cliente table. Each query is capped at maxRegistros, so up to twice that many rows can arrive. It then sets DefaultView.Sort to "fecha DESC" and cuts with resultado.AsEnumerable().Take(maxRegistros). The sort only affects the view, though. AsEnumerable walks Rows in merge order, so the cut keeps the first cliente rows and can drop newer expediente rows. The returned table is unsorted too.

The smallest fix is to take the rows from the sorted view. I'll call DefaultView.ToTable() to get a table in fecha-descending order, then apply the same Take and CopyToDataTable. The existing guard on Rows.Count > 0 still protects CopyToDataTable from an empty sequence. When maxRegistros is null, resultado is still returned unchanged with only the view sorted, as before. A test should mix cliente and expediente rows whose dates interleave, with more than maxRegistros rows in total. It should check that exactly maxRegistros rows come back, in descending fecha order, and that they are the newest ones.